The slider sizing in the gearbox settings screen (EscenaReglajesCajaCambios) is cluttered with explicit float casts that add nothing. The code should read cleanly, and the sliders and thumbs must keep exactly the size they have today on every screen width.

Right now the method that lays out the settings area sets the slider's fixedHeight, and the thumb's fixedHeight and fixedWidth, to Screen.width / 30. Each value is wrapped in an explicit (float) cast. That expression is integer division, so it truncates to an int first and the cast only converts the finished result. C# converts int to float implicitly on assignment, so the cast is pure noise. Dropping it leaves the division, the truncation and the assigned value exactly as they are. The fixedWidth of the slider uses ancho_area * 0.5f and is already a float expression, so it stays as it is.

I deliberately avoid writing Screen.width / 30f. That would switch to float division and change the sizes by a fraction of a pixel, which would be a behaviour change and not a cleanup. There are similar casts elsewhere, and those probably get the same treatment. A check should confirm that the three sizes still equal the truncated integer Screen.width / 30 for widths that are not multiples of 30.